When two owned dialogs are open at the same time, for example a dialog that opens another dialog, looking up the form the user is working in throws an exception instead of returning a form. The lookup should return a usable form in this case, preferably the most deeply nested one, and should never crash the caller.

GetWorkingForm filters the result of GetAllOwnedForms to forms that are Visible and CanFocus, then calls SingleOrDefault. That works when zero or one dialog is open. When a second visible, focusable owned form exists, such as a nested dialog, SingleOrDefault throws instead of returning null, and the existing comment already admits this. Callers probably expect a Form or null, so the exception surfaces as a crash.

I'll switch to LastOrDefault with the same predicate. It keeps null for the no-match case and returns one form when several match. That the last match is the innermost dialog depends on GetAllOwnedForms listing nested owned forms after their owners. I still need to check that ordering, and I'll update the summary and the comment so they stop saying "single". A test should cover zero, one and two visible, focusable owned forms: it should assert no exception is thrown and that the nested dialog is the one returned.